When adding an investigation item that is already billed within its repeat duration, and the user answers "No" to the time-period prompt, the grid keeps its items but the billed, unbilled and scheme totals reset to zero. The totals should keep showing the real amounts whenever the grid is not rebound, so users are not misled about what they will be billed.

Right now the add-item handler zeroes lblBilledAmt, lblUnbilledAmt and txtSchemeAmount with FormatNumber(0, _decimalCount) straight after dtDataNew.AcceptChanges(), before the repeat-duration check on hdnDuration. That check can stop the add when hdntimeperiod says "No", probably by leaving the handler before grdItem is rebound. The totals are then already "0.00" even though the grid and its amounts stay the same, since the totals are probably rebuilt only while grdItem binds.

I will move the three zeroing lines to just before grdItem.DataSource = dtDataNew and DataBind(), so they are reset only when a rebind will fill them again. I will not recompute totals inside the duration branch, because that would copy the binding logic. The "Yes" path and the no-duration path still reach the rebind as before. The unmapped ICD-procedure add runs as a partial postback on UpdatePanel1, so those handlers also need UpdatePanel2.Update() for the refreshed grid to come back in the delta. The test helper needs a way to send an UpdatePanel async post. Tests should check that lblUnbilledAmt still reads "126.00" after a declined add. They should also check that the unmapped-procedure add returns the new row with quantity "1".